Deleting a project's log entries fails on Mono. The batched delete runs inside a TransactionScope, but under Mono's SqlClient the commit fails. The connection is returned to the pool after the statement runs, before the scope commits. The delete should commit reliably on Mono, with every statement still committing or rolling back together.

Today the method creates the TransactionScope first and then the SqlConnection, and it never opens the connection itself. Dapper's Execute opens the connection for the call and closes it again afterwards. Because the open happens inside the scope, the connection enlists in the ambient transaction. But by the time Complete runs and the scope is disposed, the connection has already gone back to the pool. Mono's SqlClient fails to commit a transaction whose connection is no longer open. So the fix is to keep the connection open until the scope has committed.

I open the connection explicitly inside the scope, so Dapper leaves it open, and I swap the using order so the connection is created first and disposed last. The scope then disposes and commits while the connection is still live. Opening explicitly but keeping the old nesting would not be enough, because the connection would still be disposed before the scope. Enlistment still works because Open is called after the scope exists. The Serializable isolation and one-minute timeout stay as they are. Both comments need rewriting. A test should run the delete, including a batch with several statements, and check that it commits. It should also force a failing statement and check that everything rolls back.